Saving a step's expanded or collapsed state, or resetting all of them, can leave the stored preference incomplete or corrupted. The write may still be running when the call returns. The saved data should be fully written by the time the save or reset call returns.

Both places in UserStepExpandedProvider that write the expanded-state dictionary pass WritePreference a callback that calls JsonSerializer.SerializeAsync and discards the returned task. The lambda returns as soon as the async serialization yields. WritePreference then regards the write as done and probably disposes or flushes the stream while serialization is still writing to it. That can truncate the JSON, throw an ObjectDisposedException that nobody observes, or let a read that follows see stale data. The existing comment already admits this.

I could make the callback async, but WritePreference takes an action and not a Func returning Task, so it would still not await. Changing that signature means touching the storage abstraction. The simplest correct fix is a synchronous JsonSerializer.Serialize in both the set and reset paths. The dictionaries are small, so blocking costs nothing. A test should write a state, read it back immediately, and get the same value, and after a reset it should read back an empty dictionary.